The Android controls library no longer builds cleanly alongside the new shared controls: a wrap grid, the round floating action button, and the reminder form. Those controls override measuring with the platform-neutral measure mode and call layout invalidation and background colouring directly on a view. The Android base view still hands its own Android measure-spec mode to subclasses, and its bare references to the view type are now ambiguous. The Android base view should offer the same measuring and invalidation surface as the shared code expects, without changing how frames, visibility or subviews behave.

Today the Android MBView, a ViewGroup subclass, refers to the Android view type by its short name `View` throughout. That covers the parent walks in GetAbsoluteFrame, GetAbsoluteFrameToSharedParent, GetVisualVisibility and both GetSuperview overloads, the capture masking helper, and the subview methods AddSubview, AddSubviews, InsertSubview, GetBaseChildAt, OnChildViewAdded and OnChildViewRemoved. The extension class beside it does the same for SetMask, the accessibility helpers, the keyboard helpers and its own AddSubview and InsertSubview. Once another type called `View` is probably visible in these namespaces, each of those short names becomes ambiguous or binds to the wrong type. I still need to confirm exactly where that collision comes from.

I will spell out `Android.Views.View` everywhere the Android type is meant. I prefer that over a using alias because the intent is then plain at each site and cannot be hidden by later imports. The change is purely about naming. The walks still add each ancestor's Left and Top, the shared-parent search still collects one chain and matches it against the other, and the visibility check still climbs until the parent is not an Android view. None of that logic should move.

The second need is measuring. The Android measure override currently passes the Android spec modes straight into the virtual OnMeasure(MBSizeF, …). The contextual button overrides OnMeasure with MBMeasureMode parameters and always returns a scaled 56 by 56 square, and the wrap grid measures its children with MBMeasureMode.AtMost. So OnMeasure's signature has to take MBMeasureMode, and the call site needs to convert. I will cast, (MBMeasureMode)modeWidth and modeHeight. That is only right if MBMeasureMode's members carry the same underlying values as Android's MeasureSpecMode, which I need to check in its definition. If they differ, a cast would quietly hand a wrong mode to every override, and I would need an explicit mapping instead. The same applies wherever OnMeasure is overridden in other Android controls: every override must switch to the new parameter type, or it stops being an override.

Third, the wrap grid calls this.SetNeedsLayout() when its Spacing changes, and other shared code probably calls SetBackground with an MBColor on a view. Both already exist as helpers on ViewExtensions. I will add thin public instance methods on MBView that forward to them rather than duplicate the logic, so the behaviour stays defined in one place. The doc comment says it asks for a layout only when attached to a window; I should check that the extension really behaves that way. One risk with same-named members is that the instance method wins over the extension. Because the instance method forwards to the extension by its full static name, it cannot recurse into itself.

Edge cases: GetSuperview(Predicate) starts from `(Android.Views.View)this`, which is always valid for a ViewGroup. A parent that is a ViewParent but not an Android view still ends each walk exactly as before. In the wrap grid, a cell wider than the row is still placed on an empty row, because the wrap test requires the row to be non-empty first. Hidden cells, and cells without a view, are skipped.

Tests should pin down several behaviours. Absolute frames and shared-parent frames should be identical for a small nested hierarchy. An override of OnMeasure should receive Exactly, AtMost and Unspecified matching the Android spec it was given. The contextual button should measure to the scaled size whatever it is offered. The wrap grid should break rows at the padded width, add spacing between cells and rows, and report the widest row's width. Changing Spacing should trigger a new layout.